When the animation controller plays a clip with a completion callback, the callback should fire only after the clip has finished, never before it starts or not at all. Sequences that chain on that callback depend on this timing, so it needs a regression test.

The AnimationContoll component has a private coroutine, PlayAnimationWithCallback, which takes a clip name and an Action. The behaviour I want fixed is this: the named clip is played on the sibling Animation, and the callback runs after the clip ends. It must not run synchronously when the coroutine starts. The engine stub probably needs an Animation that records LastPlayed and reports the clip as finished after some frames, so that Engine.Step can advance it. The stub and the coroutine body still need a look to confirm they line up.

For the test, I activate the object only after _animationOn is set, so that any Awake or OnEnable logic sees the flag. I reach the private method through reflection rather than making it public. I then assert three things: right after StartCoroutine, LastPlayed is "Show" and the callback has not fired; after two engine steps, it has fired. The exact step count depends on how the stub reports clip completion, which I still need to check.